When the first account conversion fails in two adapter methods of WCATSWPF.CATSAdapter, the error code and message are recorded, but processing continues with the failed result. Instead, the failure should be reported straight back to the caller, with the original error intact.

In both methods, when firstConvertRet signals a failure, the code copies nRetCode and sErrorMsg into soRetInfo, but it does not leave the block. Execution falls through to read firstConvertRet.retVal.Item1 and Item2 as tmpAcctType and tmpAcct. On a failed conversion retVal is probably null or holds meaningless values. That means an exception, or a later step that uses bad account data and may overwrite the error fields already set in soRetInfo. The simplest fix is to return soRetInfo right after recording the failure, in both places. That matches the existing early-error style, and the caller gets exactly the code and message from the conversion.

Wrapping the rest of the method in an else branch would also work. It adds nesting for no gain, so I prefer the early return. A test should force the first conversion to fail in each of the two methods. It should then check that the returned object carries that conversion's nRetCode and sErrorMsg, and that no later processing runs.